When the whole Loads collection is replaced, the project-level FrequencyDip value does not refresh, unlike VoltageDip, StartingKvar and the other totals. It only updates when individual loads change or items are added or removed. Users end up seeing a stale frequency dip after loads are swapped, so it should refresh along with the other totals.

The Loads property mapping chains a list of `.Affects(...)` calls: StartingKvar, StartingKW, VoltageDip, ProjectThid, Pulse6Kva, Pulse12Kva and others. FrequencyDip is not among them. Further down, a comment says FrequencyDip is refreshed only through the collection and item mappings, where `MapCollectionItem(() => Loads, l => l.FrequencyDip)` affects it. Item-level changes therefore propagate. Assigning a new Loads collection probably fires only the property-level dependents, so FrequencyDip keeps its old value while VoltageDip, computed the same way, updates.

The fix is to add `.Affects(() => FrequencyDip)` to the Loads property chain, right after VoltageDip. This matches how its sibling is wired and avoids a special-case notification elsewhere. The item mapping stays, so edits to a single load still propagate. The comment has to change as well, to say FrequencyDip is now refreshed through both the property mapping and the collection/item mappings. A test should replace Loads with a collection whose loads have a different frequency dip and check that FrequencyDip raises a change and shows the new value. It should also check that editing one load's FrequencyDip still updates the total.